The engine data code carries a lot of needless clutter: single-use temporary variables, a local string that only exists to be returned, and intermediate values that are assigned once and read once. This noise hides the real logic and makes the class harder to review and maintain. I want these spots simplified across this partial class and its neighbours, with behaviour, stored preference values and error handling left exactly as they are today.

Several places in this part of JalvonixEngineData take a detour through a throwaway local. When the stored "CurDate3" value already exists, it is parsed into a long tempDate and only then passed to DateTime.FromBinary. removeWhiteSpace declares myNewString, assigns it from myStringBuilder.ToString() and returns it. The focus handler copies diff into inDouble before dividing by 60000 to get Focus_min. None of these locals is read twice or used for debugging, so I am folding each expression into its single use. Convert.ToInt64 still runs on the same string and still throws on bad input. The division is still done in double arithmetic, so for the 1800000 ms example in the comment Focus_min still comes out as 30. The null branch of removeWhiteSpace still returns null. The later rounding through Convert.ToInt32 is untouched.

I am keeping this purely mechanical rather than taking on anything in the surrounding logic, because the point is a low-risk readability pass. The same kind of tidy-up is happening alongside in the other JalvonixEngineData parts, ServerAds and BroadCast, where redundant ToString and Convert calls and pre-sized arrays that are immediately overwritten go away. A test should pin down three things. removeWhiteSpace returns the same strings as before, including null for null input. A stored date read back equals what was saved. Focus_min for a known millisecond gap is unchanged.